Several ONNX inference networks name their local variables in ways that mislead or say nothing, for example routConfidenceROIConnect for the merged segmentation results. Readers have trouble following the post-processing. The names should describe what each value actually holds, and behaviour must not change.

In this network's PostProcess, the base results go through InferenceNetworkUtils.SemanticSegmentationPostProcessForFocalContourMerge. The comment above the call says this merges them with the focal contours by label priority before label mapping. The result is stored in routConfidenceROIConnect, which is hard to read and says nothing about the merge. The loop that follows maps each entry into detectedObjects. I am renaming the local to mergedObjects and pointing the foreach at it. Nothing else moves.

The same confusion shows up in sibling networks, so I am fixing them together. A single lesion is named detectedObjects. An output shape is built in buffer or tmp. The list that PostProcessRemoveOutOfRangeContours returns is called omittedObjects, although its entries are the ones that are iterated and mapped. A size factor is named xxxxx or conf. A per-label result is named resDefault. These are purely local renames and need no new tests. The existing tests should still pass unchanged, and the build should confirm that no stale reference remains.